Undo snapshots in the coloring book's painter come out blank, so stepping back shows an empty page instead of the earlier drawing. Each saved undo step should hold the canvas exactly as it looked when the snapshot was taken, so that undo restores real work.

When an undo step is saved, the painter creates a new Texture2D with the canvas size and format. It copies the canvas's mainTexture into it on the GPU with Graphics.CopyTexture and only afterwards calls savedText.Apply(). Apply uploads the texture's CPU-side pixels, and for a freshly created texture those pixels are blank. So the GPU copy is overwritten right after it is made, and every snapshot ends up empty. The fix is to call Apply first, so the blank upload happens while the texture is still empty, and then do the CopyTexture.

I'm choosing the reorder over reading the pixels back to the CPU. The GPU copy stays cheap and avoids a readback. A caveat: anything that later calls Apply on a snapshot, or reads its pixels on the CPU, would not see the copied data. The restore path probably needs a look for that. The code that drops the oldest snapshot once maxUndoSteps is reached stays as it is. A test should draw something, save a snapshot, change the canvas, undo, and check that the earlier pixels come back rather than a blank page.